When a C# auto-property shares a line with other code after it, such as a method declaration, the converter keeps the whole line together. The following member then gets lost or mangled in the VB output. Text after the property's accessor list should go to its own line. An initializer should still stay with the property.

In this cleanup pass, the line-splitting step asks LineClassifier.IsShortHandProperty about the whole trimmed line and returns without splitting if it matches. That check evidently still matches when something follows the accessor list. So a line like "public int N { get; set; } public int M() { return 1; }" stays whole, and the main pass treats it as a single property. The fix is to find the first curly brace outside literals with CodeText.IndexOfOutsideLiterals, find its closing brace with Brackets.FindClosing, and run the shorthand check only on the text up to that brace. If the next non-space character after it is '=', I leave the line alone so the initializer stays attached. Otherwise I split right after the accessor list, the same as after any closing brace. A trimmed line that starts with '}' is excluded, because its first brace closes an earlier block and is not an accessor list.

A test should pin down that "class G { public int N { get; set; } }" still gives a single property inside the class. It should also pin down that a property followed by a method on the same line produces a separate Function.